Replacing the keys on a procedure profile instance fails in two cases. If the unique identifier matches no instance, the transaction throws instead of reporting an error. If the instance currently has no keys, the new keys are never added, and the caller only sees "No keys added." The operation should report a clear error for a missing instance and still add keys to an instance that has none yet.

The transaction looks up the instance with GetProcedureProfileInstanceByUniqueIdentifier and then reads procedureProfileInstance.Keys with no null check, so an unknown identifier ends in an exception. The existing comments already describe this. The add step is gated on keysSuccessfullyRemoved, and that flag is set only after the delete transaction completes. When the key list is empty, the else branch sets "No keys to delete." but leaves the flag false. The add step is then skipped, and that message is overwritten by "No keys added."

I'll add an early return that sets the error message to "Procedure profile instance not found." when the lookup returns null. Returning early is simpler than guarding every later use. In the empty-keys branch I'll set keysSuccessfullyRemoved to true, because there is nothing to remove and adding should go ahead. Dropping the gate entirely would instead let an add run after a delete failure. The "No keys to delete." message is still set there, and it probably gets replaced once the add step writes its own message. That needs checking. Tests should cover an unknown identifier, which should return the not-found message without throwing. They should also cover an instance with zero keys, which should get the new keys, and one with existing keys, which should have them replaced as before.